Some local variable names in the expanded map control say something other than what they hold, which makes the layer-handling code hard to follow. The main window's DataContext is kept in a variable called `window`. A flag in the layer-renaming loop is called `foundLayerAtBase`, but it really tracks whether the previous layer was an "Image selected histogram" layer. These names should describe their contents so the code reads correctly, and behaviour must not change.

In the DataContext handler, `window` is never a window. It holds `Application.Current.MainWindow.DataContext`, and the code checks it against `ImagePropertiesViewModel` before assigning it to `ViewModelLocator.PropertiesViewModel`. I'll call it `mainWindowContext` and use the same name the other view uses for the same pattern.

The loop over `model.EditedImage.Layers` is more misleading. At the end of each pass through the chain that does not take the `continue` branch, `foundLayerAtBase` is set to whether the current layer's name is "Image selected histogram". The else-if then renames a layer to "Layer " plus a count when that layer also has the histogram name and the flag is set. So the flag means "the previous layer was also a selected-histogram layer", which is about duplicate histogram layers and has nothing to do with a base layer. The other view already has a base-finding routine, `CycleAllLayersToFindBase`, whose flag currently carries the histogram-sounding name. The two names are effectively swapped between the files. So I'll rename this one to `foundMultipleImageSelected`, and the other file's flag becomes `foundLayerAtBase`.

I'm only renaming. The non-short-circuit `&`, the `continue` branch, the index comparison and the rename strings all stay exactly as they are. There is no logic change to pin down, so the existing layer-renaming behaviour should still pass unchanged. At most, a test could confirm that two consecutive histogram-named layers still result in the later one being renamed.